In the system user list page, the local variable names in the listing and paging code don't match what they hold. The record ID is an int but carries a string-style prefix. The variable named as a page count actually holds the total number of records, and the one named as a page index holds the number of pages. This makes the paging arithmetic and the 首页/上一页/下一页/尾页 links easy to misread and easy to break when edited. Please rename these so each name says what it holds. The page must render exactly as it does now.

The listing method pulls one page of rows from Tbl_SysUser_Info through mySub.Page_GetData. For each row it parses the ID into an int called sUser_ID and writes a checkbox named User_IDCheck:<id>. It then makes a second Page_GetData call to read the "Total" column and works out the page count. Last, it builds the record-count text and the navigation links. The logic works, but the names work against the reader. The "s" prefix on sUser_ID suggests a string, which clashes with how the rest of the code uses prefixes. iPageCount holds the total record count from "Total". iPageIndex holds the number of pages, computed as the total divided by iPage_Contain and rounded up when there is a remainder. Anyone reading "共" + iPageCount + "条记录" next to "页/共" + iPageIndex + "页" has to stop and work out which is which.

I'll rename sUser_ID to iUser_ID, the record total to iTotal, and the number of pages to iPageCount. That last one is the name the old code had given to the wrong quantity. The risk is that a missed occurrence would quietly switch the two meanings, so every use has to move together. That means the declarations and the assignment from the "Total" column. It also means the modulo and division, the three branch conditions, the "共…条记录" text, every "第…页/共…页" label, and the 尾页 link targets. The 尾页 links must point at the page count, not at the record total. I'm renaming in place rather than adding a helper for the page arithmetic. The task is only about clarity, and keeping the structure the same makes it easy to check that the output is unchanged.

I'm not touching the conditions, bounds or strings themselves. The branches stay as they are: first page with more than one page, exactly one page, last page when there is more than one page, and everything else. The query parameters, the column name "Total", the ordering by Empl_AddTime and the HTML stay the same too. I did notice how these branches behave when iTotal is 0 and the page count ends up 0. That would be a behavior question, though, and it deserves its own look rather than being folded into a rename.

The same cleanup is happening across other SystemSet pages. ShowMechInfo becomes ShowItemInfo where the pages deal with auto items. In one of those pages a variable named iItem_Count that actually holds a row ID becomes iItem_ID. ShowUserInfo becomes ShowRGroupInfo on the right-group list, and cssArray becomes arrEmplID. user_id becomes iRGroup_ID where it holds a group ID. So this file's renames follow the convention used elsewhere: an i prefix for ints, and names that describe the value. Since these are all private locals, nothing outside the method should reference them. A build still confirms that nothing was missed.

The things to watch are string concatenation and ToString calls. iUser_ID.ToString() and the plain concatenation in the checkbox value must both still give the same digits. The "?page=" links must keep (IntPage + 1) and (IntPage - 1) unchanged.

A test should render the list for a few totals and compare the HTML before and after the rename. I'd use a total below iPage_Contain, an exact multiple of it, and one more than a multiple. I'd view the first, a middle and the last page. The record count should show the raw total. "共…页" and the 尾页 link should show the rounded-up page count. Checkbox names and values should match the row IDs.